The value that the start command passes in its "d" field is the dealer's player id. The code handling that command stores it in a local called realMoney, so it reads like a money amount. It then reaches startGame, startGame2 and dealOrder as a bare parameter named d. Anyone reading the deal-order logic has to guess what d means, and the realMoney name points them the wrong way. The names should say plainly that this is the dealer's player id, with no change in behaviour.

Today the CMD_START handler reads the "d" integer into realMoney and passes it to calreTo.startGame. startGame passes it as d into dealOrder, which gives the key for sorting listPlayerIdPlaying. Each player's key is their seat index minus the seat index of d, minus one, plus 2 * TotalSeat, all modulo TotalSeat. So d is used as a player id and looked up through getSeatIndexByPlayerId, and dealing starts from the seat after it. The doc comment also says "after the seat of d". It is clearly the dealer's player id, not money. The realMoney name probably came from copying another handler, and it is misleading, especially since betMoneyRoom is read separately from the room's "moneyReq".

I will rename the parameter to dealerPlayerId in startGame, dealOrder and CalreTo2.startGame2, and rename the local in Main9K to match. I will also reword the summary so it says dealing starts after the dealer's seat. The wire key "d" has to stay as it is, since the server sends it. This is purely a rename, so the arithmetic and the sort are untouched. Callers of startGame2 still need a check to confirm they pass the same value. A test should pin the deal order down: given a dealer's seat, the next seat clockwise is dealt first, and the order wraps around past TotalSeat.